The axis class in the chart server still uses meaningless short names for its internal state and helpers: vo, vp, vm, vn for scale and min/max values, wj for style flags, EY for widening the axis range, and so on. Code that collects data ranges, handles stacked and 100% stacked scaling, and checks autoscale flags is close to unreadable because of this. I want these members to carry names that say what they hold, and every caller to use those names. Behaviour must stay exactly the same. This matters because the scaling logic is hard to review or fix safely while it reads like this.

In this file the axis range is computed as data comes in. For each value, the code takes the value axis for the series (or the primary X axis) and calls EY(dValue) to widen its collected range. For stacked charts it calls EY on the running stack top or stack base, on the raw value, on iniArray entries when HasData is true, and on xArray values for the X axis. The stacked and 100% paths overwrite ax2.vo/vm and vp/vn directly, and a later check masks wj with 0x1000. The comment on the axis fields explains some of them: vm/vn are the min and max as set or as collected, and vo/vp are the scale in use; wj is typed AxisStyle and starts as AxisStyle.AUTOSCALE. Nothing here is broken. It is a naming problem, and it runs across several files.

I am renaming the fields where they are declared on the axis base class: vm/vn become minValue/maxValue, vo/vp become scaleMin/scaleMax, wj becomes styleFlags, and the rest follow the comments. Every use site has to change at the same time, or the build breaks. EY becomes IncludeValue, which says what it does: it widens the range to include a value. I considered leaving the short names and adding comments, or wrapping them in properties. Plain renames of the internal fields keep the generated code and field access identical, so the arithmetic cannot change. Properties would add a layer for no gain.

The riskiest spots are the chained assignments. In the percent branch, dmin is read from minValue before it is overwritten, and then scaleMin = minValue = dmin and scaleMax = maxValue = dache. The plain stacked branch sets 0 and MaxSeriesSum(-1) the same way. I have to keep the pairing exact: scaleMin with minValue, scaleMax with maxValue. Mixing up vo/vm, or vp/vn, would silently swap scale and data range. The styleFlags & 0x1000 test keeps its cast to int and its constant unchanged. Other files also use short names: the tooltip formatting code uses EZ, wl, ws, atg and M3, and the scroll snapping code uses FL, vr and vv, so those get renamed in the same pass. I still need to search the whole project for stragglers, including any reflection or string-based access, which probably doesn't exist but needs a look.

Because behaviour must not move, the best check is a set of rendering tests that pin down axis min, max and step. Cover a plain line chart, a stacked chart with both positive and negative values (so both the stack top and stack base paths run), a 100% stacked chart with negative data and with Percent label format, and an XY chart with xArray data. The results should match the outputs from before the rename exactly.